The product-wide "Torlafen" prefix is being retired in favour of "Alfa", and this slider control still carries the old name everywhere. The control class, its manager, the slider set modes, the real-array helper and the GUI and image utilities it calls are all Torlafen-named. Once the shared libraries expose Alfa-named types, this file no longer builds. The slider control should be published as AlfaSliderControl and use the Alfa-named counterparts throughout, so the codebase presents one consistent name. Its behaviour (dragging, sum-equal and sum-less-equal balancing, image transparency, error reporting) must stay exactly as it is.

Right now the public class is TorlafenSliderControl. It owns a TorlafenSliderControlManager, keeps a PrideRen.TorlafenControl as its source control, and reports failures through TorlafenGui.ShowError. It makes its image list transparent with TorlafenImageUtils.CreateTransparentBitmap. The nested SliderItemArray moves values in and out through TorlafenRealArray in GetValues and SetValues. The drag handler branches on slManager.Mode against TorlafenSliderSetType.SumEqual and SumLessEqual. Every one of these identifiers belongs to the rename going on across the project. The login dialog, the archive dialog and the data set browser grid are being moved to AlfaCore, AlfaImageUtils, AlfaGui and similar names at the same time, so leaving this file alone would break the build.

I'm doing this as a straight one-to-one substitution of the prefix. I won't add type aliases or keep thin Torlafen wrappers around. Aliases would hide the old names instead of removing them, and the other files are already being converted directly, so a mixed approach would only confuse things. No logic should move. The SumEqual branch still takes back from the dragged bar whatever ResizeOtherSliders could not absorb. The SumLessEqual branch still undoes the drag when the total would exceed CompareValue. The loops over imageList.Images and over the item array stay untouched.

Two spots need more than a rename. InitializeComponent builds its ResourceManager from typeof of the control. Resource lookup goes by the type's full name, so renaming the class probably means the embedded resource file for the image list has to be renamed with it, or the image stream won't be found at runtime. That needs a look in the project file. The control's Name string also changes to "AlfaSliderControl". Anything that finds the control by name would be affected, and that still needs checking. The designer comment above it still says TorlafenSliderControl. That comment is harmless, and I'll leave it as designer boilerplate.

Beyond this file, every caller that instantiates TorlafenSliderControl or reads its GetValues result as a TorlafenRealArray has to switch to the new names. Whatever file defines the manager and the set-type enum has to be renamed in step. PrideRen.AlfaControl, AlfaGui, AlfaImageUtils and AlfaRealArray must really exist under those names in the namespaces this file already imports. I'm assuming that from the parallel changes, and the compiler will confirm it. If any designer-generated forms embed the control by type name, they need updating too.

For testing, the most important check is that the solution compiles with no Torlafen-prefixed references left to these types. After that, a test should create AlfaSliderControl and confirm that its image list loads from resources. That catches a resource name that no longer matches the type. A behavioural test should then set a few item values and drag one in SumEqual mode, asserting that the total stays the same. In SumLessEqual mode it should assert that a drag pushing the total past CompareValue gets undone. GetValues and SetValues should round-trip through AlfaRealArray without changing any value.